In the zoom-around-centre code, the local variables holding the distance from the centre to each edge are named dhl and dvl. Those names don't say what the values mean, so the halving logic is hard to follow. They should be renamed descriptively, with no change in behaviour.

The code takes the current view span on each axis (dLastNowX minus dStartNowX, and the same for Y) and divides it by four. It then places the new start and last values that far either side of pCenter, so the span is halved. The comment's example works out: 0 to 100 around 30 gives 5 to 55. The arithmetic is correct. The trouble is that dhl and dvl are opaque. Their meaning is unclear, and a reader has to work it out from the division. I'll rename them to dHalfRangeX and dHalfRangeY, because each value is half of the new range on that axis, and the Horizontal/Vertical guesswork goes away.

This is only a local rename, so the computed start and last values must stay exactly the same. Nothing outside this block should refer to these locals. Still, the other files changing alongside probably use similar abbreviations and may need the same treatment for consistency. A test that zooms a view from 0 to 100 with the cursor at 30 should still produce 5 to 55 on both axes.